Duplicate-code detection misses files that are the same except for trailing comments. It also misses them when one copy indents a line differently. A comment with characters like < or quotes, or mixed case when match-case is off, still keeps the copies apart. Such files should be reported as whole duplicates.

When a line carries a trailing comment, the code splits the highlighted HTML at the comment span and takes the text after the split, minus "</span>", as strComment. It then removes that from strFullLine to get the code-only line. The span text is HTML-encoded, so a comment such as ' Set Value < "10" holds &lt; and &quot;. That never matches the plain text in strFullLine, so the comment stays and the line differs from its copy. When match case is off, strFullLine is probably already lower-cased elsewhere, so the comment has to be lower-cased with LCase too, or the Replace fails. I decode with System.Net.WebUtility.HtmlDecode rather than escaping strFullLine, since the compare stream should hold plain code.

Also, lines with a comment are added trimmed, but lines without one are added as they are. An indented line therefore differs from its copy. I trim both branches. The test should build two files from the same block. Both shift the same line's indent. Comments are added, one of them with < and quotes. Both files must still be reported over lines 1–20.